When a tower device re-registers on a new WebSocket and its old socket then closes, the server drops the device's new connection from its registry as well. After that, pushes such as driver removals never reach the device. Closing a stale socket should leave the device's live connection registered.

Today, when RecvAsync finishes its receive loop, it cleans up with `_list.RemoveAll(item => item.DeviceId == context.DeviceId)`. That matches every registered context with the same DeviceId, so it also matches a newer context that the same device opened on a fresh socket. If the old socket closes after the device has re-registered, the live entry is removed too. Later pushes such as pushChangePersons then find no target. The fix is to remove only the exact context that is ending, by reference (`item == context`).

I also want the removal to happen in the handler that calls RecvAsync, inside a finally block. Then an exception or a cancelled RequestAborted still removes the entry, and the reference match makes that second removal harmless. A test should register T555 on two sockets and close the old one. After that, a driver removal for id 501 should still be pushed to the new socket.